The sketch tests only check that a context wheel's button triggers its action. They never check that the wheel then goes away. The test-built wheels are assembled without a proper fade setup, so a wheel left lingering or stacking up would go unnoticed. Tests should confirm that a wheel fades out and is destroyed once its action is done, including before the next constraint wheel opens.

Right now the dimension test clicks the first context button and asserts the sketch state becomes AddNodeConstraint, then moves straight on. In the constraint-editing loop, it waits one second after "the wheel flies out" but asserts nothing. The real wheel is meant to fade in when shown and fade out and disappear when hidden. The player-side builder only attaches a CanvasGroup and a FadeMoveTweener without setting the tweener type or end value, so the fade probably never behaves as in the real prefab. That is being fixed alongside this: the group starts at alpha 0 and the tweener is set to Fade toward 1.

With that in place, the tests can pin down the lifecycle. After the button click, I wait with RunUntil, up to 120 frames, for the wheel reference to compare equal to null; Unity's overloaded equality makes a destroyed component read as null. I dump the harness on failure. In the loop, after the existing RunFor(1f), I assert that no SketchConstraintContextWheel remains in the scene. This catches a stale wheel overlapping the next one. The other test file gets the same wait after its wheel action.